The admin LOA page still reports failures with OkayLevel.Danger. It has to use the reworked severity set that the other client pages are moving to, where failures are OkayLevel.Error. That keeps the page building and makes its error messages match the rest of the client.

AdminLoa has two catch blocks that call services.App.DisplayMessage(ex, …, Models.OkayLevel.Danger). The first is on the table load path and returns an empty TableData with no items, so the pager resets. The second handles a single debtor action and passes debtor.Email as context. The OkayLevel set is being reworked across the client. Other pages are replacing Danger and Fatal with Error, and Information with OK, and the DisplayMessage named argument probably changes from okayLevel to severity. So Danger is probably going away, and this file has to follow.

Because both calls here are failure reports, I map them to Error. That keeps the error treatment; a softer level would understate the failure. Both calls pass the level by position, so the parameter rename should not affect them. The empty-page fallback and the finally block stay as they are. I should check that Models.OkayLevel still resolves to the same enum after the rework. A test should confirm that a load failure shows an Error-level message and still returns an empty page.